The Lafler-Kinman periodogram pairs each observation with its neighbour in phase, but the observations are never actually put in phase order first. Its statistic and best period are therefore wrong. It should give correct results whatever order the observations arrive in.

For each trial frequency, the loop stores each observation's phase with Phase(jd, f). It then calls FindArrayMinMaxPhase(0, BigN), and the differences that follow pair a(i) with a(i+1). The comment already says the array must be in phase order from that point on. Going by its name, FindArrayMinMaxPhase probably only locates the phase extremes and does not reorder the array, so the neighbours being differenced are not phase neighbours. I want to call HeapSort(0, BigN) there instead, since it sorts the same range. I still need to confirm that HeapSort sorts on phi and works in place over that range.

The phase helper is being renamed to CalculatePhase, and the PDM code uses that name too, so this call has to follow. I am also adding a small signed-square helper: -0.3 gives -0.09.

A test should feed the same observations in shuffled and in JD order and get identical statistics. It should also find the true period of a synthetic sinusoid.